Several handlers in this page's code-behind use throwaway local names: m for the book a menu item was long-pressed on, p for the type entry that was tapped, b for the flag that tells UpdateCheck whether to go online, and xmler and abc for the server reply and its chapter count. The same thing happens in the other page that has its own UpdateCheck. Anyone reading the delete, book-info, type-filter or update-check code has to work out what each name means. I want the names to say what they hold, with no change in behaviour.

This is a rename only. In MenuItemDelete_Click and MenuItemBookInfo_Click, the Book taken from the MenuItem's DataContext is called m. ShowBookByTypeId_Tap names the BookTypeinfo from the StackPanel's Tag p. UpdateCheck takes a bool b, and inside the foreach over serialBooks that flag picks the branch that reads serial.FileName and makes the request. The completed callback stores e.Result.ToString() in xmler, and then stores the chapterCnt element's value in abc before int.Parse. None of these names describes its contents.

I'm choosing book, typeInfo, isOnline, reply and chapterCountText. Keeping book lowercase stops it clashing with the Book type. It also fits the existing locals BookFileName and BookName, which I'm leaving alone. Renaming those too would widen the change beyond what's needed. The name isOnline is my reading of what the flag controls, because when it's true the loop makes the network request. Callers pass a positional bool, so they need no edits, and the name means nothing at runtime. For the reply I'm avoiding a name like xml, because the nearby comment says the reply may not be XML and that such replies are ignored. I considered pulling the parse into a helper or replacing the try/catch with TryParse. I'm not doing it, because both would change how a bad reply is handled, and that isn't what this task is for.

The other page has its own UpdateCheck(bool b). I'm renaming that parameter to isOnline as well, so the two read the same. In that file the shelf item matched by file name is called one, and it becomes book. That method already keeps a local copy that hides a field of the same name, as its comment says, so I need to check that the new local book doesn't clash with anything in that lambda's scope. It would compile either way, but I don't want to add more confusion.

There are edge cases to check. The new names in the delete handler's dispatcher lambda must still capture the same values. That lambda uses BookFileName, which I'm not renaming, and Remove(book) still gets the same object. The dispatcher lambda in UpdateCheck closes over serial and the web client's event args, and I must not shadow either of them. The existing code's e is the event args parameter of the two menu-item click handlers, of ShowBookByTypeId_Tap and of the download callback, and none of my new names reuse e.

Anything that refers to these names through strings or XAML needs a look, though locals and parameters are very unlikely to be bound that way. Nothing else should need to change. The comments next to these lines talk about behaviour, not variable names, so they stay as they are.

No new tests are needed. The pages should behave exactly as before. Deleting a book still removes it from BookList.DataCollection and queues the file and tile cleanup. Tapping the entry with BookTypeId -1 still navigates to AddBookTypePage. A reply without chapterCnt still falls into the catch. A quick manual run through delete, book info, type filter and update check, both online and offline, is enough to confirm it.